The spectrum display has several rendering faults. In MaxHold mode the MAX value is missing from the readout, though it appears in MinMaxHold. While the overlay image is being drawn in the background, repaints with unchanged view settings restart that work, so it may never finish. A marker not yet snapped to a spectrum point can be drawn from a stale buffer position. The File-style halo pen is never released. Wanted: MAX shown whenever a maximum is held, the overlay allowed to finish, markers drawn only once positioned, and no leaked pens.

Today the MAX readout is gated on HoldMode being None or MinMaxHold. MaxHold itself is left out, so a user holding maxima sees no MAX value, which is plainly backwards. The intent is to show MAX for MaxHold and MinMaxHold, plus the imported Overwrite case that arrives as None. The simplest correct gate is "anything except MinHold". I should confirm that ValueHoldMode has no other members that ought to hide MAX, and update the comment to match.

The overlay early exit only returns when _overlay is already non-null and the stored _overlayParams match the current frequencies, power limits, rect size and curve count. While a worker is still producing the image, _overlay is null, so every repaint falls through. The stop flag is raised, the running worker is aborted and a new one starts, and under frequent repaints the overlay can be starved. I'll let the early exit also apply when _activeOverlayThreads is above zero and the parameters are unchanged. If they differ, the restart path still runs as before. I need to confirm that _overlayParams is written before the worker starts, and that the counter is decremented on every exit, including abort. Otherwise a stuck count would freeze the overlay forever.

In the marker drawing, when a marker has not been snapped to a point yet, the code marks _buffer.IsReady false and then copies _buffer.Points[FrequencyIndex] into LocationOnSpectrum anyway. That index may belong to a buffer that no longer matches, or may even be out of range, and the marker is drawn at the wrong place. Since the buffer rebuild is what snaps the marker, it is cleaner to stop there and draw it on the pass after the rebuild. I still need to check what that break exits: if it leaves the whole marker loop rather than one iteration, the remaining markers would also skip this frame. That is probably acceptable because the rebuild triggers another paint, but it is worth confirming.

The File-style halo allocates a new Pen on every draw and never disposes it. Wrapping it in a using block fixes that without changing the output. A test should pin down that the MAX text appears for MaxHold, MinMaxHold and None but not MinHold. It should check that repeated repaints with unchanged parameters during an active worker don't restart it, and that an unsnapped marker is not drawn until the buffer is rebuilt.